The gallery activity has a misplaced doc comment. The note explaining that the current-position and image-list properties are static, so the caller sets them before the activity starts and they are shared across instances, sits on top of the pager-id doc comment. That leaves two summaries stacked on one member and none on the properties it describes. Also, OnCreate names a local variable `Gallery` in PascalCase, against the usual naming style. This is a readability cleanup only and must not change behaviour.

Right now there are two consecutive summary blocks above GalleryViewPagerId. The first says "Static, so the caller sets them before starting the activity", but it describes CurrentItem and Images. Those two have no doc comment of their own, and GalleryViewPagerId ends up with two summaries, which documentation tooling probably handles poorly. I'll move that block down so it sits directly over CurrentItem and Images. Each group then has one accurate summary. The wording stays as it is because it is already correct.

In OnCreate, the local that holds the CymerioViewPager is called `Gallery`. That reads like a type or a property, and it looks close to the Resource.Id.Gallery it is looked up by. I'll rename it to `gallery` and update every use. Those uses are setting the adapter, setting CurrentItem after the adapter (the comment explains that order), and the PageSelected handler that writes the position back to the static CurrentItem. The order of those statements and the write-back stay as they are, so the behaviour is unchanged. The same kind of naming cleanup is being done elsewhere in the project, so this fits in with it. No test can usefully pin down a rename. A build is enough to confirm that nothing still refers to the old local name. A quick manual check that the gallery still opens on the saved photo and remembers the last one viewed would be reasonable.